The re-store inventory voucher form does not read its settings from one place. Depending on which code path fills the grid, the quantity, alternate-quantity and sub-unit decimal places come from different configuration holders, so the same voucher can be rounded differently. The NepaliFY value saved with item parameter details is taken from a company-info object that may not describe the active company's fiscal year. Every path should round quantities using the shared inventory configuration under GlobalConstant. The fiscal-year label should use the company info that holds the current company's FYBegin.

Right now this part of frmInventryVch_ReStr fills the Qty, MainQty, AltQty and SubQty cells for a row from RsItemQty. Qty and MainQty both take "mqty" formatted with QtyDecimal, AltQty takes "aqty" with AltQtyDecimal, and SubQty takes "sqty" with SubUnitDecimal. All four decimal settings come from NewGlobalConstant.ConfInventoryVij. The other partial-class files of this form, and frmInventryVch, do the same formatting, but they read ConfInventoryIxdatix. That makes at least two configuration objects in use for the same numbers. If only one of them is loaded or kept current, the rounding depends on which routine filled the row.

I am settling on GlobalConstant.ConfInventoryVij as the single source, because the rest of this file already goes through GlobalConstant: KPQuantityFormat, C_MS.MasterParameterCode2Name. Keeping NewGlobalConstant.ConfInventoryVij and pointing everything else at it would also give one source. But then this form would lean on NewGlobalConstant for configuration state, when it should only use it for the Galaxy type it builds parameter lists with. Those Galaxy references stay as they are. What the field names mean is unclear to me. Only the qualifying holder changes, and the four cells keep the same field-to-setting pairing.

The NepaliFY entry builds "year-year+1" from Year(FYBegin). It currently reads CompanyInfoVij, and I am moving it to CompanyInfoIxdatix, probably because that is the object populated for the open company. I should confirm that CompanyInfoIxdatix.FYBegin is assigned before this save routine can run. If it is still at its default date, the label would come out as a year-1 value instead of a real fiscal year. That failure would be quiet, since the string still inserts fine into VchItemParameterDetails.

The same consolidation has to reach the other partial files of this form and frmInventryVch. There, ConfInventoryIxdatix is used for the quantity decimals and for udtInvParameterDet.EnableUBCPurchaseOrderEntry, which decides whether TrackingID feeds the BCN and LotNo values. That flag must come from the same object too. Otherwise the BCN/LotNo behaviour could disagree with the rounding source. The private SqlTextLiteral helper in one of those files is going away. I need to check that nothing in the form still calls it before it goes. Once all of this is done, a project-wide search for any remaining ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij reads in these forms should come back empty.

A test should give QtyDecimal, AltQtyDecimal and SubUnitDecimal on GlobalConstant.ConfInventoryVij three distinct values. It should then fill rows through each path and assert that Qty and MainQty match each other and use QtyDecimal, while AltQty and SubQty use their own settings. It should also toggle EnableUBCPurchaseOrderEntry on that object and check the BCN/LotNo entries. Finally, it should set CompanyInfoIxdatix.FYBegin to a known date and assert the NepaliFY value is that year, a hyphen, and the following year.